Reading a property value of type VT_I1 or VT_INT gives the wrong number. Signed bytes lose their sign, and ints are cut to 16 bits, so a value like 100000 comes back wrong. Each type should read at its own width and signedness, and a test should cover it.

In VariantValue.GetValue, the switch on vt returns bVal for VT_I1 and iVal for VT_INT. The value fields overlap, so each case reads the same bytes at a width set by the field it picks. bVal is probably the unsigned byte, so a VT_I1 of -2 comes back as a positive byte and not as an sbyte. iVal is the 16-bit field, so a VT_INT above the short range is truncated. The fix is to return cVal for VT_I1 and lVal for VT_INT, in line with the VT_I4 case. I am not adding new conversion logic, because the overlapping layout already supplies the right view.

For the test, I box a default VariantValue and set the private vt and lVal fields through reflection. Writing lVal fills the 32-bit field, and every narrower type reads from those same bytes. One theory covers both cases: VT_I1 with (sbyte)-2 and VT_INT with 100000. The assertion checks the boxed type as well as the value, so a wrong width or wrong sign fails it.